The wrapper classes are full of casts that do nothing. There is `(void*)` before pointers that are already pointers, `(IntPtr)` and `(UIntPtr)` around values that already have that type, and `((IImplementable)x).Implementation` where `Implementation` can be reached directly. The code should read plainly, with the same behaviour.

In MNEdge, the destructor path passes `(void*)this.unmanaged()` to `Module1.biuj`. `__ConvertToUnmanaged` null-checks through `((object)managed)` and then reaches `Implementation` through a cast to `IImplementable`. Many other wrappers follow the same pattern, such as the tab classes' `Addr` and `Assign`, the DummyObject validity setter and the GMatrix factory. Those casts only add noise. I'm dropping them on the assumption that each one is an identity or an implicit conversion. In particular, `Implementation` has to be reachable on the interface types themselves, and each `Module1` entry point has to return or accept the type the caller already uses. If not, the build fails or an overload changes. Object-typed `Implementation` still needs its concrete cast, such as to `jw`, `nd` or `Matrix3Tab`, so those casts stay.

Edge cases: the null check must keep meaning reference equality. If any of these interfaces got `==` overloads, dropping `(object)` would change that, so it's worth a quick look. In NURBSOffsetSurface I keep the `(nuint)` cast and drop only the `(ulong)`. A test should confirm that conversions and `Assign` behave exactly as before, including the InvalidCastException on mismatched implementations.